Several source files in the QuadeTo project carry using directives for namespaces they never reference, including ESCAPI, NPGFile, NPGFileNew and its sub-namespaces, TELLERAData and SecureBlackbox.IdentityCertificate. This clutters the headers, hides the real dependencies and produces unused-import noise. Those directives should be gone, with behaviour unchanged.

Right now this file imports ESCAPI, NPGFile, TELLERAData, NPGFileNew, NPGFileNew.ConventionalNPGTypes, NPGFileNew.GPNPGTypes and SecureBlackbox.IdentityCertificate, and as far as I can tell nothing in the file uses a type from any of them. Similar stale imports show up across several files: SecureBlackbox SSH namespaces, the TELLERA_Project sub-namespaces, and ProgressBar aliases. So I'm doing one cleanup pass over the whole set instead of fixing a single file. I'm keeping SELTETIA, USBClassLibrary, TalvoMex, the type aliases such as Label, Window and Image, and the static import of QuadeTo.Form1.SystemRegistration, because those are probably still in use.

The main risk is extension methods and static imports. A namespace can look unused while it is quietly providing an extension method, or while it is what makes a simple name like ProgressBar resolve unambiguously. I need to check each removal by building rather than by eye, and watch for new ambiguity or "name not found" errors. The test here is simply that the solution still compiles with no new warnings and that runtime behaviour stays the same.